When the push settings page is opened more than once, a "PushSet" message from the newer page is also handled by the view models of pages opened before it. Their saved push state is applied again, duplicating work. Each message should only affect the view model behind the page that sent it.

Once the stored push value has loaded, the view model subscribes to "PushSet" from PushView and calls PushSet() for any sender. There is no matching Unsubscribe. When a user opens the page a second time, a new view model subscribes too, while the earlier one probably stays registered for as long as MessagingCenter keeps it. So one message from the current page runs PushSet() on every instance still alive, each with its own, possibly stale, Push value.

Adding an Unsubscribe would need a dependable disappearing hook, and that still needs a look. The simpler option is to check inside the handler that sender.BindingContext is this instance, which ties each message to its own page. Old subscriptions stay registered but do nothing. I also need to confirm that PushView's BindingContext really is this view model when the message is sent. A test should open two pages, send "PushSet" from the second, and check that only the second view model's PushSet runs.